Projects migrated from the old database come out as neither a radiator nor a floor-heating project, so their tool data is empty and existing radiator rooms disappear from the app. Projects from before that version should come out as radiator projects, with their rooms and radiators kept.

Right now the legacy migration adds `is_radiator_system` with DEFAULT 0 and then explicitly sets it to 0 for every existing row, as the comment says. The result is that every old project has both flags at 0. The test encodes that: it expects `toolData` to be an empty object and notes that MIGRATION_14 starts old projects as neither system. That is the wrong assumption. Before this version every project was a radiator project, so the explicit update should set the flag to 1. Leaving the column DEFAULT at 0 is fine, because the UPDATE only touches rows that already exist.

The test needs to pin down what users will see. For the migrated "Villa" project, `toolType` should be "rpt". There should be exactly one `rPTRooms` entry, named "Kitchen". Its radiators should come through in order as panel, column and towel. The `user_version` assertion stays the same.